In the shell folder server constructor, the local variable that holds the session-based suffix for the root drive folder is called sinkID. That name says nothing about what it holds and makes the root-folder path logic harder to follow. Give it a clear, descriptive name without changing behaviour.

In the ThinDlgShellFolderServer constructor, a local string starts empty. When SessionID is not empty it becomes an underscore followed by SessionID. It is then appended to Constants.RootDriveFolderName to build the default RootDir under LocalApplicationData plus the namespace. That only happens when no existing custom root folder is configured. The variable is called sinkID, but nothing here involves a sink. It is a per-session folder suffix. I'll rename it to sessionSuffix so it reads as what it is.

This is a pure rename of a local. The condition, the underscore prefix and the path composition stay exactly the same, so existing per-session folders keep resolving to the same names. The empty-session case still yields the bare RootDriveFolderName. Nothing outside the constructor refers to the local. The same clarity pass is probably renaming other unclear names elsewhere. A test, if any, should pin that RootDir is unchanged with and without a SessionID.